Several interop wrappers in the match selection code copy the native return pointer into a second local and then read that copy only once, as the argument to Il2CppObjectPool.Get. The extra variable adds nothing and makes the pointer handling harder to follow. In places the null check reads one variable and the lookup reads the other. Each method should test and pass the same pointer, with behaviour unchanged, so the wrappers are easier to read and review.

In this file, the two Current getters on the nested enumerator type call il2cpp_runtime_invoke and store the result in intPtr. They then call RaiseExceptionIfNecessary on the out exception, copy intPtr into intPtr2, and use intPtr2 for both the zero test and the Il2CppObjectPool.Get<Il2CppSystem.Object> call. The copy is a plain value assignment that nothing writes to afterwards, so it is redundant. Other wrappers in the same namespace follow the same pattern under names like intPtr2, objectPointer, ptr or ptr2. Those wrappers also mix variables, comparing intPtr to zero but passing the copy to the pool. Nothing goes wrong there, because the two values are always equal, but a reader has to stop and confirm that.

My plan is to drop the copy everywhere and have the zero check and the pool lookup read the invoke result directly. I am keeping the ternary, the null-for-zero mapping, and the exception check ahead of any use of the pointer exactly as they are. I am not pulling this shared tail into a helper. Each wrapper is still specific to its type argument, and inlining the local gives the simplification without changing how the methods are laid out.

The same edit applies in the other wrappers. Where an existing comment sits between the removed copy and the return, that comment stays. Behaviour has to be identical: a zero pointer still yields null, a non-zero pointer still goes through the pool, and a pending native exception is still raised before the pointer is read. A test can pin this down on an enumerator whose Current is a null pointer and on one that yields a live object, checking that the same managed wrapper comes back as before.